The company settings form has several rough edges. Saving a new company fires off an internal notification on a background thread that reads the form's text boxes directly, so the form has to switch off cross-thread call checking to get away with it. After saving, the hidden helper form stays alive instead of going away. The cash drawer limit and allowable offset fields accept anything, so bad input is not caught before saving. Editing the online backup username or password after a successful verification still leaves the login marked as verified. All of these should behave correctly.

Right now, when the company is saved, the save path turns off Control.CheckForIllegalCrossThreadCalls and starts a thread on SendInternalNotification, passing txtEmail.Text. That method checks CompanyExists on the email and then builds a fresh Company by reading txtName, txtAddress1, txtCity and the rest from the worker thread. This is the reason the cross-thread check is disabled. The save code already has a Company, c, in scope, so I'll pass that object to the thread instead. The method then casts its argument to Company and uses c.Email for the existence check. With no UI access off the main thread, the global flag can go. This is simpler than marshalling with Invoke. It also means the notification carries exactly what was saved, not whatever the boxes hold later.

At the end of that path, frmControl.Hide() leaves the helper form alive. Closing it is what's intended, so I'll call Close. I should probably check that nothing reuses frmControl after this point.

In validation, receipt copies are already checked, but txtDrawerLimit and txtDrawerOffset are not. I'll add the same kind of check using Utility.ValidateDoubleData returning null. Each check shows a message, switches to tsHardware, selects the bad text and returns false. Both are decimal amounts, so a double check fits better than an integer one.

For the online backup, OnlineBackupVerified is set true once verification succeeds, but nothing resets it. I'll add one handler, txtOnlineBackupLogin_TextChanged, that sets it to false, and wire it in the designer to both the username and password TextChanged events. Tests should cover these cases: non-numeric limit or offset is rejected and the hardware tab is selected; editing either login field after verifying clears the flag; and the notification receives the saved company's email.